The scripted console driver for the game lets me wait, press keys, tap interface objects, print the game state and quit. It has no way to read what the interface actually displays, such as leaderboard rows or a popup's message. I want a command that, given an object's name, prints the texts shown in it and beneath it, so scripted sessions can confirm what a player would see.

Today the command loop in Program handles wait, key, tap, state and quit. Anything it doesn't recognise gets a usage line listing those commands. "state" reports the scene, interface state, popup, cash, high score and player position, but nothing shows the rendered strings. I'll add a "text NAME" command. It finds the object with GameObject.Find and walks GetComponentsInChildren of GUI3DText, printing each text's name and its Text value. A single flat dump of every text would be hard to read for a list, so I group the texts into lines by their immediate parent. A new line starts whenever the parent changes, which gives one line per leaderboard row or popup.

Each line starts with "[start]" and a label. The label is the argument itself when the text component sits on the named object, and the parent's name otherwise. If the object is missing or has no texts, I print a "no texts in" line instead of nothing, so a script always gets a response. Grouping relies on the children arriving in hierarchy order, which is probably what GetComponentsInChildren returns. I also need to update the header comment and the usage line. A test should check that a popup's texts come out as one line and that each list row gets its own line.